The handler that opens the selected freight-voucher report uses local variable names that are misspelled and unclear ("Realatorio", "LisBox", a trailing "Ver"), so the method is harder to read and search than it should be. I want these locals renamed to plain, correctly spelled names that describe what they hold, with no change in what the handler does.

Today the handler shows the loading image and casts `selecaoRelatorioListBox.SelectedItem` to `RelatorioBase`. It takes `ClasseRelatorio` from that item when the cast succeeds, and otherwise uses null. If the result is null, which covers both no selection and an entry without a report class, it shows the "nenhum relatório válido" alert, collapses the image and returns. Otherwise it clears the item's `Parametros` and builds a `Report` from it, then collapses the image. The logic is fine. The problem is the names: `itemSelecionadoLisBox` names where the value came from, and it carries a typo. `classeRealatorioVer` is misspelled and its suffix is unclear.

I'm renaming them to `relatorioSelecionado` and `classeRelatorio`, which say what each value is. Both are locals, so no other file or member needs to change. I'm keeping the rename to a pure rename, with no reordering and no touching of the calls, so that behavior stays exactly the same. The existing comment about the two exit paths stays accurate. A check should confirm that the empty selection still shows the alert and collapses the image, and that a valid selection still constructs the `Report`.